The five-argument Get_WzList overload, which lists a site's articles by menu and category, builds its own copy of the WzList query. It duplicates the filtering and ordering already in the fuller overload, so the two can drift apart. It should return the same results with a single place to maintain.

Right now this Get_WzList overload opens an Access object and builds "from WzList where SiteID=@SiteID". It adds MenuID and LbID conditions only when those are non-zero, orders by SortNo ascending, binds the parameters and hands off to Get_WzCollection. There is also an overload taking an extra integer and a bool. I plan to delegate to it with 0 and false, replacing the body with a one-line call. I still need to check that the fuller overload treats 0 for that extra argument as "no filter", that false means "no extra restriction", and that it keeps the SiteID/MenuID/LbID handling and the SortNo ascending order. If it does, this is a pure deduplication. The SubMenu parameter is not used here now, so it stays unused.

Related code follows the same consolidation. The product DAL now passes its open Access into GetProducts. The dropdown helpers collapse into a single ShowDrp. No callers need to change. A test should compare results from this overload before and after for each case: MenuId and LbId both zero, each one set, and both set. It should also confirm that the Fields projection and the row order are unchanged.